The chase camera misbehaves in two ways. First, its follow step is sized by the physics timestep instead of the real frame time. At frame rates other than the physics rate, it lags behind or jumps ahead of the vehicle, and the speed varies from machine to machine. Second, the vehicle's world position is worked out wrongly whenever the vehicle has a parent or is not sitting at the origin. This pushes the follow point, look-at point, floor-proximity check and far-clip distance away from where they should be. The camera should track the real vehicle smoothly at any frame rate.

Right now the chase step in LookAtCamera moves pos1 toward mposFollow2 by at most Time.fixedDeltaTime * chaseSpeed per call, and snaps onto the target once it is within that distance. This code runs once per rendered frame, not per physics tick, so using fixedDeltaTime ties camera speed to the frame count. At high frame rates the camera rushes after the target, and at low frame rates it trails behind. I'll switch both the threshold and the three axis increments to Time.deltaTime. That keeps the "step at most, otherwise snap" rule, so the camera still never overshoots. It also makes chaseSpeed a true units-per-second value.

The bigger problem is how the vehicle position is computed. Every site calls localToWorldMatrix.MultiplyPoint(transform.localPosition). That applies the object's own transform to its local position a second time. The result is roughly double the offset for an object at the root, and worse for an object with a parent. The follow and look-at points add followPoint or lookAtPoint to localPosition before transforming, which carries the same error. The fix is to use transform.position wherever the object's world position is wanted: cenpos for the floor check, relPos for the far-clip distance, and mpos. For the offsets, I'll transform followPoint and lookAtPoint directly, since they are already meant to be in the vehicle's local space. MultiplyPoint of a local offset is exactly the world position of that offset, scale and rotation included.

I could instead have stripped the localPosition term by hand, or computed position plus rotation times offset. Using transform.position and a plain MultiplyPoint is clearer and handles scale the same way the old intent did. CloseUpCam uses the same doubled expression for its distance-based clip planes, so I'm fixing it to transform.position too, to keep both cameras in agreement.

Edge cases to keep in mind: the floor check now uses the true position, so the 25-unit proximity behaviour fires at a different, correct distance. The far-clip floor of 200 near the origin is still in place. A test should put the vehicle under a moved or rotated parent and check that mpos equals transform.position. It should also check that mposFollow equals TransformPoint(followPoint). Finally, it should confirm that over the same simulated time, the camera covers the same distance at two different frame rates.